On the house block tiles, the loot shine does not reliably sit over every lot that can become a lootable house, so a house with loot can show up without its shine. Every lot the house spawner may fill should carry its own shine, still cleaned up when the wave begins where the lot holds no house with loot. Also, the second corner lot of a block should be able to hold a waiting survivor, just as the first does.

Right now the shine comes from `LootTileLootables`. It walks the tile's `CompositePrefab` children and adds a "Loot Shine" object under each one. That ties the shine to whatever composite prefabs happen to exist when that helper runs, not to the lots `MapHouse` builds. So whether a house ends up with a shine depends on call order and on what the spawner later does with the lot. The tests want something firmer: for every front-facing `LootableHouse`, its parent `CompositePrefab` must have a `LootShine` among its children. The cleaner place to add it is the one spot that creates each lot. I'll move the creation into a public `LootShine(Transform lot)` helper next to `LootTileLootables`, drop the loop there, and call the helper from `MapHouse` right after the banner is wired. The call comes before the `survivorLot` early return, so plain lots and survivor lots both get a shine. Cleanup of empty lots at wave start stays with the tile map.

I'm also switching the second `MapHouse` call, at (8, 8), to a survivor lot. Both corners then get the survivor and the zombies around the house. That means more than one house may host a survivor representation, but which one is actually waiting is still picked elsewhere, probably by the spawner. The existing test's `Single` over active character containers still needs to hold, so I'll check that. The new assertion pins the shine under each front-facing lootable house's composite prefab.